Nothing checks that rotating the image currently open in the editor records the new state in that document's undo history and saves it to the catalog as the image's current state. A regression test should lock this in, so a rotation can't silently skip either one.

The neighbouring tests exercise rotation and paste against catalog images, such as a paste onto a rotated image. None of them covers the case where the image being rotated is also the document open in the editor. In that case `AdjustmentManager.ChangeStateRotationAsync` has two things to keep consistent: the editor's `StepsHistory` and the catalog's current state. If either one drifts, undo breaks or a reopened image loses its rotation. I only want to pin the existing behaviour here, not change production code.

The test opens a catalog and creates an image. It makes that image the `SelectedModel` in `DAMStorage`, and sets `SydalinStorage.CurrentImageDocument` to a `SydalinImageDocument` for the image's `Guid`, backed by a fresh `StepsHistory`. It then rotates right. The test asserts two things. First, the history holds exactly one step, the image's new `CurrentState.Guid`. Second, `catalog.GetImageCurrentState` eventually returns that same guid. The catalog write is probably deferred, so I poll with `SpinWait.SpinUntil` for up to 30000 ms rather than asserting right away.